The Stop options grid (maximum profit, maximum loss with optional trailing, maximum and consecutive winners and losers, percentage bank increase) has no effect once markets settle. The bot keeps betting after any limit is reached, so a user's safety limits mean nothing. When markets settle, the day's settled results should be checked against every condition that is set, and the first one that is hit should stop the bot and take the schedule's action. There is a second problem. On Betdaq, a later poll of orders can turn an already settled bet back into an open one and write it to the bets file again. A settled bet should stay settled.

When markets settle, the settlement path recalculates stakes in CalculateNextStake_Global, bracketed by the lastPLCalculation flag. It already has per-market results in wallet_pl, keyed by the groups in byMarket. Nothing then looks at InO.StopOpt, so the stop grid is configured but never enforced. The natural place to check it is right after that global stake recalculation. At that point wallet_pl holds the settled P&L for every market in byMarket. I pass those values in byMarket's order, which I take to be settlement order, so the streak counts come out right.

I want the check to be a small pure function over a list of per-market P&Ls. It computes a running total and its peak. Maximum profit fires when the total reaches the limit. Maximum loss fires when the total falls to minus the limit, or to the peak minus the limit when TRAILING is on. Winners and losers are counts of positive and negative markets, so a zero P&L counts as neither. Consecutive streaks count backwards from the most recent market. The bank-increase percentage is the total over initial_account, guarded so initial_account must be positive to avoid division by zero. A value of 0 means "None" for every condition, so each one is gated on its limit being greater than zero.

The first condition that holds, in grid order, goes to the existing StopWithReason. I pass the StopOptions PropertyInfo for its name, and when TRAILING is set the reason is the TRAILING property rather than MAXIMUM_LOSS. I also pass a flag saying whether it is a profit-side stop. I don't build a separate stop path, because StopWithReason already carries out the schedule's action. The "after last race" schedule action is handled elsewhere, from the one-second timer.

The order-polling path is the second half. It replaces a MatchedBet whenever status, size or price differ. Betdaq lists settled orders among the changed ones, so a bet our settlement logic already marked SETTLED gets replaced by an unsettled copy. The fix is to skip any existing bet whose status is already SETTLED, before the equality check. Because the loop skips early, nothing is appended to the bets file for it either. That keeps the file's last line for that bet as the settled record.

Tests should settle a Betdaq bet, run GetMUBetsTask_BQ again, and assert two things: the bet is still SETTLED, and the last bets-file line for that id still starts with the settled marker. For the stop grid, cases worth pinning are:
- a trailing loss measured from a peak rather than from zero
- streaks broken by a zero-P&L market
- the bank percentage when initial_account is zero
- which condition wins when several hold at once